In GameInstance.ViewTarget, the local named bossPos does not always hold the boss position. It is lifted to sit above the barn when the barn is higher, and it serves as the camera tracker's starting point. The misleading name makes the camera logic hard to follow. Rename it so the code reads truthfully, with no change in behavior.

ViewTarget reads the BPC transform position into bossPos and adds 20 to its y. It then compares that with the barnController position: if barnClampPos.y+20 exceeds it, the y is raised to barnClampPos.y+20, so the higher of the two wins. The vector then goes as the first argument to lvTargetViewTracker.StartView, with barnClampPos and 20. After the clamp, the value is not the boss's position at all. It is where the view starts, and the name bossPos hides the fact that the barn can set it.

I'll rename it to startPos, which matches its role as StartView's first argument. I'm leaving the barn variable and the clamp alone, because this is purely a readability fix. The arithmetic, the comparison and the call stay identical. Since this is a local inside one method, nothing else references it. A quick check should confirm that ViewTarget still passes the same vector for both a higher boss and a higher barn. Unclear temporaries in other classes are getting the same clearer-name treatment alongside this.